On 3:2 screens, the screensaver's blurred background art has the wrong shape. Both image slots load the 2x3 (portrait) blurred variant instead of the 3:2 one. The backdrop should match the display's 3:2 aspect ratio, as it already does for the other aspect ratios.

Right now, when `Iso.AspectRatio` is 1, the branches for both `MyScreenSaver._ImageOne` and `MyScreenSaver._ImageTwo` build the blurred image URL from the `images2x3blur` folder plus `ArtID`. Elsewhere, the ratio detection maps a rounded ratio of "1.5" to index 1, described as 3:2. So the folder name has its dimensions transposed: a landscape 3:2 display gets art meant for a portrait 2x3 layout. The fix is to point both branches at `images3x2blur`. That folder presumably holds the 3:2 blurred set on the image host, but I still need to confirm it exists there.

I am correcting the literal in both places rather than factoring the URL building into a helper. The two branches mirror each other, and a minimal fix keeps the other ratio cases untouched. I should still check that the folders used for indices 0, 2 and 3 are right. Index 1 is only reachable if the "1.5" comparison succeeds. That is why the accompanying move to `ToString(CultureInfo.InvariantCulture)` matters: in comma-decimal cultures the comparison would otherwise never match. A test should set AspectRatio to 1 and assert that both image sources resolve to the `images3x2blur` path with the current `ArtID`.